Three behaviours in the planar and simplification geometry are wrong or surprising, and they should be fixed and covered by tests. DouglasPeucker.Simplify can quietly change a caller's first point when the point's Components property returns its own stored array. Plane.SignedArea returns twice the signed area instead of the area. Plane.CreateParallelLine puts a positive offset on the left of the direction of travel, but it should go to the right. Callers need results they can trust without working around these quirks.

In DouglasPeucker, the distance helper takes a = p1.Components and then, in a loop, does a[c] += l[c] * i. A comment there admits this writes into p1.Components in place. Vectors that build a fresh array on each call are unaffected. A record that hands back its stored array, like StoredVector(double[] Components) : IVector<double>, has its start point moved. I could tighten the IVector contract so Components must always return a fresh array, but the mutation is local to this helper. The smaller fix is to clone p1.Components before the loop, and I change the comment to match. The test simplifies four StoredVector points at tolerance 0.25 and checks that all four come back. It also checks that pts[0].Components is still {0, 0} afterwards.

SignedArea adds up the shoelace terms and returns the raw sum, and its doc comment says "twice the signed area". I want it to return sum / 2 and to say so in the comment. The sign convention stays as it is: counter-clockwise with y up gives a negative value. The old test only checked that the absolute value was 32 and that the reverse gave the negated value. I replace it with exact signed values, -16 for Square and 16 for its reverse. Any callers that relied on the doubled value probably need a look.

CreateParallelLine builds its unit normal as (P.y − A.y, A.x − P.x) / L. For a line from (0,0) to (10,0), that gives (0, 1), so a positive distance moves the line to the left. Swapping both components makes it point right. A test with distance 2 on that horizontal line should then give endpoints (0, −2) and (10, −2). I keep the existing assertion with −2 on the (1,1)–(4,5) line, and I need to check that it still passes once the sign flips.